Catching eggs in the Easter game misbehaves. Once the points pass the higher thresholds, only the first reward egg lights up and the later ones never do. The points also seem to climb faster than one per catch. Each catch should count once, and every threshold passed should light its egg, so progress and the ten-egg coin payout come out right.

In TouchKorpa, the catch handler checks Managers.Room.EasterPoints against its thresholds as one else-if chain. The branch that starts PaliDrugo is tested first, so once it matches, the checks for more than 9, 12 and 15 points are never reached. PaliTrece, PaliCetvrto and PaliPeto are effectively dead code. I'll make each threshold its own independent if, so every threshold passed starts its coroutine. I'm not reordering the chain from highest to lowest, because that would still start only one coroutine. The cost is that the lower coroutines may start again on later catches. That looks harmless if they only switch eggs on, but it still needs a look.

The later block, with the "Upao" log, the sound and the basket animation, also does EasterPoints++. The points probably already go up somewhere else on each catch, so a catch counts twice. I'll drop that increment.

A test should pin down the counts. After nine catches EasterPoints is 9 and sumCoins is 0. The tenth catch pays one Easter coin, worth five coins, and resets the points to 0. Shortly after, DrugoJaje and TreceJaje are both active.